When editing a user in the user form and switching their profile from one radio option to another (Administrador, Oficinista, Tècnic), the old profile stays assigned alongside the new one. Changing a profile should replace it, so each user keeps only the profile actually selected.

The form already reacts to a profile radio button being checked, probably by adding that profile to _usuari. Nothing happens when the previously selected button loses its check. So a profile change adds the new profile and never drops the old one, and the user ends up with both. The cleanest fix is to handle the Unchecked event of rdAdministrador, rdOficinista and rdTecnic in one handler. The handler maps the sender to its profile name and calls _usuari.EliminarPerfil. That keeps removal symmetric with the existing add path, instead of diffing profile sets when the form is saved.

Loading is the edge case. While the form fills the radios from stored data, an Unchecked event must not delete a stored profile, so I guard on _carregant being False, as the neighbouring code does. The profile strings have to match what EliminarPerfil and the add path expect ("Tecnic" without the accent), which still needs a check. A test should switch from Administrador to Tecnic and confirm that only Tecnic remains. It should also confirm that loading a user with an existing profile removes nothing.